Saving a store location's address ID updates the wrong record or none at all. The lookup returns locations matching any one of company code, store number or location ID, not all three. The address assignment also goes to a separate object rather than the fetched location. The correct location row should be updated.

The query against CompanyLocation adds clauses for CompanyCode, StoreNum and LocationIdEntityColumn, then joins them with EntityBooleanOp.Or. A row matching only one of the three values counts as a hit, so cLocList can end up holding unrelated locations. I switch the operator to EntityBooleanOp.And so that only the location matching all three comes back. Further down, AddressId is set on _cLoc and the Addresses null check also reads _cLoc. But SaveChanges_Basic persists cLocList. Unless _cLoc happens to be the same instance as the fetched entity, the change is never saved. Writing to cLocList[0] directly puts the value on the entity that actually gets persisted.

Indexing [0] assumes the list is not empty at that point. I still need to check that the surrounding branch guarantees this, and that no other code uses _cLoc in a way that depends on it. A test should seed locations that share only one key value. It should then confirm that only the fully matching location gets the address ID, or null when cAddress.isNullEntity reports no address.